After approving or denying a NIE request in the internet requests form, the list should drop exactly that request and leave the others alone. The current test only checks that the row count falls by one, so it would also pass if the wrong row disappeared. The test should pin down which request leaves the list, because that is what the user sees.

In the form, approving and denying a request now delete the bound DataRowView instead of calling DataGridView2.Rows.Remove on the current row. The grid is probably bound to a DataView, so the deleted record drops out of what the grid shows. The test Aprobar_da_el_NIE_y_muestra_su_PDF currently notes the row count before clicking Aprobar and asserts it is one lower afterwards. A count can't tell whether request 3 or some neighbour vanished, and that is the kind of mistake a change in how rows are removed could bring in, since the current row might not be the one the user selected.

I'll add a small helper, Claves, that reads the CLAVEUNICA cell of every grid row into a list of integers. The test takes that list before the click. Afterwards it asserts that the new list equals the old list with 3 filtered out. That checks both that 3 is gone and that the other rows are unchanged and still in order, which is stronger than DoesNotContain plus a count. The helper uses CInt on each cell, so it assumes every CLAVEUNICA value is a non-null integer. That holds for the seeded requests this test uses. The denial path could get the same kind of check later.